The shared libraries that ECMCommander builds on have been renamed, and their root namespace is now Belveza instead of Sysworx. ECMCommander still refers to Sysworx throughout: in using directives and in fully qualified type names for forms, the ELO Index Server wrappers, barcode splitting, scripting, PaperlessNGX and more. Against the renamed libraries it no longer compiles. Every reference should point at the Belveza namespaces, and behaviour must not change at all. The app has to build and run against the current libraries, because the old names are no longer shipped.

Right now the main commander form imports Sysworx.Forms and the Sysworx.Runtime.Wrappers.ELO, ELOIndexServerBS and ELOIndexServerBS.Workflow namespaces. It also writes a number of types out in full. The workflow template table in rbtnStartWorkflow_ItemClick is typed as Sysworx.Runtime.Wrappers.ELOIndexServerBS.Objects.ELOWorkflowTable. The barcode split setup builds a Sysworx.Imaging.Barcode.BarcodeSplitOptions with OutputFormat.Pdf and BarcodeEngineType.ZXingNet. It opens FormBarcodeClient and FormBarcodeProfileEditor, reads profile names through a BarcodeReader, and in ApplyBarcodeProfileOptions loads a profile with TryLoadSplitOptions and copies its public properties across by reflection over typeof(BarcodeSplitOptions). Every one of these names starts with Sysworx.

The cause is simple. The library namespaces are now rooted at Belveza, so none of these names resolve any more. The types and members keep their names under the new root, so nothing beyond the namespace segment needs to move. I am keeping this to a rename only. The names, arguments and control flow of every call stay as they are, and that includes ApplyBarcodeProfileOptions with its saved input path, output path and file list.

One alternative is namespace aliases, or a global using that maps Sysworx onto Belveza. That would make the change smaller, but it would leave the old brand as a fake name all over the source and hide what the real dependency is. Another option is to drop the fully qualified names in favour of added usings. That would mix a style change into a mechanical one, and some full names are probably there on purpose to avoid clashes with ECMCommander types. So I swap the prefix exactly where it appears and leave the form of each reference alone. That means a using stays a using and a full name stays a full name.

Edge cases matter here. The reflection loop in ApplyBarcodeProfileOptions uses typeof, so the compiler checks it. Strings, though, are not checked. If type names are kept in configuration, serialized settings, designer files, or script code that resolves types by name, they still say Sysworx and would only fail at runtime. That still needs a look. The same goes for barcode profiles saved on disk, if their format includes type names. Profile names like "Default" are plain data and do not change.

Much more has to change in the same pass. Other forms and the scripting layer import Sysworx.Imaging, Barcode.UI, PdfIum, Runtime.Scripting, XMLTransformation, XmlRpc, Sharepoint, Security and ECM.PaperlessNGX. CreateNgxClient builds PaperlessClient instances by full name, and the COM server exposes ELORepositoryNode and IELOIXWrapper in public signatures. Those public COM signatures change type identity for outside callers, so I need to check whether any external consumer binds to them. Project references and package names also need to point at the Belveza assemblies. A solution-wide search for "Sysworx" should come back empty, apart from anything I leave on purpose.

To test this, the first check is that the whole solution builds against the Belveza assemblies. A useful test beyond that covers ApplyBarcodeProfileOptions. It should load a known profile and confirm that the profile's settings are applied while InputPath, OutputPath and InputFile keep the caller's values. That shows the reflection still finds BarcodeSplitOptions and its properties under the new namespace. A smoke run should also start a workflow from a template, open the barcode client, and open the profile editor.